The static event hub sits inside the IxdeTo.PokerWorld namespace, so scripts in the global namespace cannot use it unless they add a using directive or qualify it. It should be reachable from any script without that, while its events keep working the same.

Right now the hub class, with its public delegate fields like OnItemAdded, OnChestOpened and OnBlackjackEndRound and its SinkDelegate and SourceDelegate types, lives in IxdeTo.PokerWorld. Several scripts, such as the slot save data, sit in the global namespace, so they cannot reach the hub by its bare name. Adding a using directive to every such caller spreads the dependency. Moving the class itself to the global namespace fixes it at the source, and callers that already import IxdeTo.PokerWorld still compile.

Once the class is global, the short name Chests.Chest in the OnChestOpened signature no longer resolves, so I write it out as IxdeTo.PokerWorld.Chests.Chest. Other types the hub uses, such as InventoryItem, SinkType, SourceType and ShopProductCurrencyType, still need a look to confirm they resolve from the global namespace. The check is that the project compiles and that subscribers still receive events raised through the static methods.